The generated CSV config loaders, this one for CSVResProductConfig among them, use local names that say nothing: text for the current line, array for its split cells, num for the expected column count, and j or num2 for the line counter. Each loader names these differently, so reviewing or fixing them is slow and mistakes are easy to make. I want one set of meaningful names used the same way in every loader. Loading results and every log message must stay exactly as they are today.

Here is what the loader does now. It skips two lines and reads the third line into text. It splits that line with CSVReader.SplitCsvLine and stores the cell count in num as the expected column count. Then it reads the first data row. A for loop starting at j = 4 runs while text is not null. Each pass splits the row into array and logs if array.Length differs from num. It then fills an Item field by field: an int id, six floats parsed with CultureInfo.InvariantCulture, and ten Convert.ToInt32 rate columns (fResRate1 through fResRate10). A "Column is less than N" check comes before each index. It logs a duplicate id and then adds to m_kItems.

Nothing here is broken at runtime. The problem is the names. text, array, num and j do not say that they hold the current line, its cells, the header's column count and the 1-based file line number. The names are also inconsistent across siblings. CSVActivityRichCardProbability uses a while loop with num2. CSVCardAdvanced uses rStr and num2. CSVRemoteMessageBox uses j. Someone comparing these loaders has to translate names in their head each time. I'll use line for the raw row, columns for the split cells, nColumnNum for the expected count, and nLine for the line number. Where a loader already counts with a separate counter in a while loop, it keeps that loop shape and only the counter's name changes.

The repeated check-then-parse blocks invite something bigger, such as a shared helper that checks the index and parses a column. I'm not doing that here. The helper would touch the generated structure of every loader, and it would risk small behavior shifts. Any move to make a check return instead of log, for example, would change which rows load. A pure rename can be checked by eye. It leaves each comparison (k >= columns.Length), each parse call, the InvariantCulture argument and each format string unchanged. Only the arguments passed to the format strings get new names.

Edge cases matter only in that they must not move. The first data row is still reported as line 4 and the counter still goes up once per row. A short row still logs and then throws on the index. A rate column holding a non-integer still makes Convert.ToInt32 throw. A duplicate id still logs and then throws from Add. The header's column count still comes from the third line in this file, so the line read before the loop keeps its role. I'll check that no new name shadows anything else in the method. columns and line are generic, so I'll confirm they don't clash with fields of the class.

The same rename has to go through the other loaders, including the ones I'm not opening right now. Each one needs checking for its own spelling of the old names, since some use rStr, num2 or a while loop. The comments beside these loops refer to the counter by its old name: here the note above the loop still says j, and the other loaders mention j or num2. I'll need to look at each such comment so it doesn't point at a name that no longer exists, as the CSVCardAdvanced note about nLine already does.

A test should pin down the current behavior. It should load a small fixture with three header lines and a few rows and assert the same m_kItems contents as before. Float fields should parse the same whatever the current culture. One malformed row should produce the same log text with the same line number, starting at 4. A duplicated id should report the line where the duplicate appears.